The retry loops in this business-layer class compare the dialog answer by casting both sides to int, for example checking whether (int)Response equals (int)DialogResult.Retry. The same pattern repeats in every data-access method. It works, but it is noisy and hides what is being checked. It also lets an int comparison through where a typed enum comparison would fail at compile time. Please make these checks compare the dialog result directly, with no casts. Every method must behave exactly as it does now: retry on Retry, and treat Abort as Ignore.

Each method in this class wraps its data call in a do/while loop. When a SocketException is caught, it assigns Response from ShowSocketExceptionMessage(). If the answer is Abort, it rewrites Response to DialogResult.Ignore. The loop repeats while Response is Retry. Other exceptions go to ShowExceptionMessage with one of the GSTExceptionMessage alert constants. Every Abort check and every loop condition casts both operands to int before comparing them.

The casts add nothing. Response is assigned both the return value of ShowSocketExceptionMessage() and DialogResult.Ignore directly, so it is almost certainly declared as DialogResult. C# defines == on enum values of the same type, and that compares the underlying values. The casts produce exactly the same result. What they do cost is clarity, plus a small loss of type checking: with them in place, the compiler would accept Response even if it were some unrelated enum or an int. I still want to look at the declaration of Response and at the signature of ShowSocketExceptionMessage to confirm both use DialogResult. If either were object or int, the direct comparison would no longer be the same operation, or would not compile.

I could pull the whole retry loop into a shared helper that takes a delegate, since the bodies are almost identical. That is a bigger refactor, though. It touches the return types (status, purchageregistermasterinfo, dt) and the per-method exception messages, one of which uses RedTickMessageC2 rather than O2. The request is only to drop the casts. Doing that keeps every method's structure, catch blocks and messages exactly as they are, and keeps the change easy to review. So I'm dropping the casts everywhere and nothing more.

The change has to be thorough and uniform: the Abort check inside each SocketException handler and the while condition at the end of each method, across all methods in the file. If I leave one cast, the file is inconsistent. If I drop one mistakenly, it fails to compile, so the compiler is a useful check that I have not mangled an expression. I'm leaving the assignments, the return statements, and the exception handlers that call ShowExceptionMessage untouched. Nothing outside this file should need to change, because no signature or public member changes.

The edge cases are the states the loop already handles. Abort turns into Ignore and ends the loop. Retry repeats the call. Any other answer, such as OK or Cancel, ends the loop. Response also has whatever initial value the method gives it before the do block. That value should not be Retry, or the loop would spin after a successful call. The casts never affected that, and removing them doesn't either. Still, when I confirm the declaration, I'll check that each method initializes Response to something other than Retry, or resets it on success.

Because behavior is meant to be identical, a test should pin down the loop semantics rather than the syntax. With the data layer faked to throw a SocketException and the socket prompt stubbed to return Retry once, then Ignore, the method should call the data layer twice and return. With the prompt returning Abort, it should call once and stop without looping. A run where no exception is thrown should call once and return the data-layer result unchanged. These checks would catch any slip in rewriting a condition, such as accidentally flipping a comparison.